The boolean field in the number-increment routine is called `processLoop`, but it actually records whether the numeric string starts with '0' and so needs zero padding. The name misleads anyone reading or changing the padding logic. Give it a name that says what it means, with no change in behaviour.

Today the routine that adds an increment to a digit string resets `processLoop` to false. It sets the flag to true when `num_string[0]` is '0'. It then converts the string with `Convert.ToInt64`, adds `inc`, and branches on the flag. When the flag is false it stores the plain `numDecInc.ToString()` in `preNum`. Otherwise it goes into the zero-padding path, which uses `pdLen` and `padCnt`. The field's own comment already says it means "Padding 처리 여부", whether padding is needed. The name suggests loop control, which it is not. That mismatch is the whole problem.

I'll rename the field to `needPadding` and update every use: the declaration, the reset, both assignments in the leading-zero check, and the comparison before the `preNum` assignment. The other fields, the Int64 conversion and the padding branch keep their current behaviour. I'm keeping a rename rather than reshaping the if/else into a single expression, so the change stays purely cosmetic and easy to review. I still need to search the rest of the class for any other reads of `processLoop`, because a missed reference would fail to compile. Existing tests should pass unchanged. Useful checks are that "007" plus 1 still keeps its zero-padded width, and that "12" plus 1 still gives "13".